Several forms need to know whether a channel belongs to a stored link group, a string like "IN0,IN1-colour-parameters". Each form repeats its own split-and-contains test, and one form uses Array.IndexOf. The check should be defined once and shared, so the forms cannot drift apart.

In this file, two lookups walk the '|'-separated link groups and pick the first group whose channel list contains the upper-cased channel name. The first keeps the whole group string. The second returns the number in the second '-' field, or -1 when no group matches. Each does this by splitting on '-', taking field 0, splitting that on ',' and calling Contains. The same expression appears in several other forms, and one of them uses Array.IndexOf instead. I'll add a static helper, LinkGroupHas(group, channel), to AppCommon, which already holds shared helpers, and call it from every site.

I'll keep the exact semantics: an exact, case-sensitive match on names. Callers that upper-case the channel still do so themselves, and a name like "IN1" won't match "IN10". Parsing of the colour and parameter fields stays at each call site. A test should check that names match exactly, that a channel in the last position is found, and that a group with no '-' still splits its whole text as names.